In the FiFile 社区 (Dep) return editor, clicking the 填报单位 label opens a list picker. If the user cancels that picker, the return must stay exactly as it was, with DEPTITLE still empty in the stored row. Cancelling should never write a value or change the saved return.

DEPTITLE_label_Click on the base DepEditPanel asks ModSelecter.ListPicker for an org row. The picker returns null when the user cancels. I expect the handler does not treat that null as "nothing chosen" and goes on to fill or save DEPTITLE, but I still need to read it to confirm. The same 填报单位 click exists on the 年中 BmFile NzEditPanel, so I am fixing that case in the same pass with its own test. The narrowest fix is an early return on a null pick, before any field or row is touched. I prefer that to sanitising whatever the handler would write afterwards.

The test seeds an AccBlan Org row titled 东社区 so the picker has a real candidate. It opens a draft FiFile Dep return for 2021 and swaps ListPicker for a lambda that returns null, restoring the original in a finally. It then invokes the private click through reflection on FormEditPanel. The check is against the stored row, not the form: DEPTITLE must still be DBNull after the click. Reading the database pins down that nothing was persisted, which a glance at the text box alone would miss.